When the player joins or leaves a table through the Zoom presence feature, the table id in the user's stored lobby info goes stale. It should follow the room the player is currently in, or be 0 when they are in no room, so that lobby-related features see where the player actually is.

Right now the presence-update method builds its update message with roomDescription and roomStakes taken from joinedRoom, sending empty strings when joinedRoom is null, and hands it to session.SendMessage. It never touches CasinoApp.Instance.UserData.LobbyInfo, which is a JSON string. So whatever reads the table id out of that string keeps an old value after the player moves between tables. The update method already runs whenever the joined room changes, so it is the natural place to keep the stored info in step, and I avoid a second hook.

After sending the update, I parse LobbyInfo with LobbyInfo.Parse, set tableId to joinedRoom.roomId, or 0 when joinedRoom is null, and write it back with ToJson. UserData can be null before login, so I guard for that. I still need to check how Parse handles an empty or missing string. A test should join a room and check the stored tableId, then leave and check it goes back to 0.